The SkyrimSE implementation wrappers look up their type info through a bare `Main.GameInfo` reference. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to the wrong `Main` or fail to build. Every wrapper's `TypeInfos` should reliably reach the framework's own `Main.GameInfo`.

Today each wrapper, such as the temp allocator `hkArray<hkpRootCdBodyPair,...>` one with fixed id 9666, exposes `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the simple name `Main` from the innermost scope outward: the class and its bases, then `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. So any type, namespace or member named `Main` closer in probably shadows the framework class. That would cause a build error or a silent wrong binding. I still need to confirm what actually collides. The fix is to write `NetScriptFramework.Main.GameInfo` explicitly. A per-file `using` alias would also work, but qualifying at the call site is clearer. It also suits files that all follow one template.

The same edit has to go into every wrapper built from that template. That includes the hkpProperty, hkProcess, hkpRigidBody, ProcessIdPair and hkpPrevailingWind::Triple arrays, plain `hkpRootCdBodyPair`, and more beyond those. The ids and the `Cast<T>` logic stay unchanged. The project should then build cleanly, and a check should pin down that `TypeInfos` for an id like 9666 still returns the same entries as before.